The command-line printing tests (label given with -i, data with -d, rows with -r, printer with -p PDF) are unreliable. They look for output PDFs written since a moment set one second before the run, so a PDF left by the previous test can be taken as this run's output and make an assertion pass or fail for the wrong reason. They should judge only what the current run prints. The row-range check also covers only one selection. It should also confirm that asking for "all" rows prints every data row, with nothing dropped.

Each of these tests records a `since` time, runs the program, and then collects PDFs through `WaitForPdfs(since, 1)`. At present `since` is `DateTime.UtcNow.AddSeconds(-1)`. Tests run one after another and each prints into the PDF printer, so a file from the test just before can fall inside that one-second window. `WaitForPdfs` can then return it, possibly in place of the new one. That makes checks such as `Assert.DoesNotContain("old", strText)` and the row checks depend on timing. The fix is to take `since` as `DateTime.UtcNow` just before `Run`. Any PDF the run creates is written after that moment, and earlier files are excluded. I apply this in every place that sets `since` this way: the quoted-CSV test, the row-range test, and the multi-page `-t 1,2` test. The one risk is a coarse file timestamp placing the new PDF before `since`. The waiting helper probably compares write times, and I should check that it uses a precise enough clock.

For row ranges, `RowRangesChooseTheRowsPrinted` hard-codes "1,3-4" and four separate asserts. I turn it into a theory that takes the range string, the rows expected to print and the rows expected to be left out, and check them with `Assert.All`. The existing case stays: Row1, Row3 and Row4 print and Row2 does not. A second case passes "all" and expects Row1 to Row4, with an empty left-out list. An empty list makes that `Assert.All` pass trivially, which is fine because the "all" case is about inclusion.

Both cases still call `WaitForPdfs(since, 1)` and join the page texts with form feeds, so the check covers every page. I need to confirm that the program accepts "all" for `-r` rather than reading it as a bad range. Otherwise that case shows the gap instead of passing.